On Mono, the supplier search window breaks. When the grid is set up, the ID column never appears. When a row is picked while the purchase form or the purchase account form is the active child, the supplier id and name are not filled in, and the window stays open with nothing done. On Windows it works. The supplier search should show the ID column and pass the selected supplier back on both runtimes. Otherwise purchases cannot be entered on Mono.

When the grid in FormSupplierSearch is set up, every column is hidden first. Then a few columns are turned back on by name: "ID", "Name", "ContactPerson", "ContactNo" and others. The selection handler reads the picked row with grdpatientdetails.Item("ID", ...) and grdpatientdetails.Item("Name", ...) and writes the values into LabelSupplierid and TextBoxSupplierName. The target is whichever of medicinepurchaseform or FormPurchaseAccount matches `which`. The underlying column is spelled "id" in CompMast. On Windows the column lookup ignores case, so "ID" finds it. On Mono the name lookup is case-sensitive, so Columns("ID") finds nothing and throws. In the selection path, the empty Catch swallows that exception, which is why the window stays open with nothing filled.

The simplest fix is to use the column's own spelling, "id", everywhere the grid is indexed by that column. That covers the Visible and HeaderText setup and both Item lookups. HeaderText stays "ID", so users see the same label. I would rather match the spelling than alias the column in the query or wrap the lookup in a case-insensitive helper. Matching the spelling keeps the fix local, and the other names such as "Name" and "ContactPerson" already match. I'll add a short comment so nobody "tidies" the name back to "ID". Other forms that index grids by "ID" against CompMast probably have the same problem and still need a look.

A test on Mono should open the search, confirm the ID column is visible with header "ID", and select a row from each of the purchase and account contexts. It should then check that LabelSupplierid gets the row's id and TextBoxSupplierName gets its name. The same check should pass on Windows.